The run tests cover only flight physics: climbing and sinking within the plane's speed. Nothing checks what happens to coins during a run. We need tests that prove coins picked up while flying are counted and shown, with the "+1" pop-up text; that an x3 coin triples the total collected so far; and that the magnet power-up, when owned and tapped, shows its image, uses up the stock, and pulls in at least a few coins. A run without the magnet that does the same inputs should collect none. This guards the in-run economy against regressions.

The existing run test class has private static helpers, Number and PlaneY, that parse the shown output. Number reads a named value like "Coins" from the lines of a show. The class also has a way to split output into shown blocks, probably Game.Shown, which I can call from another class. The new coin and magnet tests need the same parsing. So I'll make Number and PlaneY internal instead of duplicating them, and call them from a separate class. That class, RunEventTests, keeps the event-focused tests apart from the physics ones.

Every test needs to get into a run the same way: tap playButton, tap nextMenuButton, tap nextMenuButtonScene, then wait 0.5. The tests also have to set player prefs before that. I'll write a Play helper that first calls Run with no commands to boot the game. It then applies the prefs as name/value pairs through SetInt and runs the menu path followed by the test's own commands. isFirstGame set to 1 gets past whatever first-game flow exists. For the magnet, I set scene1_item2, scene1_item3 and magnetSayisi. I'm inferring that the item flags are what make the magnet available in the scene. That still needs a check against the game code.

Coins only show up if the plane stays in the corridor where they spawn, so I need steady level flight. I'll build a Level helper: a short initial up tap, then pairs of short down and up holds with 0.9 s waits, and a show after each 1.8 s step. The x3 check has to tolerate an unknown spawn order. I'll collect every "Coins: " value from the output in order and assert that some step goes from a positive count to at least three times that count. The ">=" leaves room for ordinary coins picked up in the same step. The "+1" pop-up text from the coin counter clone is asserted directly.

For the magnet, I'll climb briefly, tap magnetButton, show, wait 2.5 s, and show again. The test then expects magnetImage to be visible, magnetText to read 0, and the Coins value from the shown blocks to be at least 3. The control run uses the same inputs but only the first six pref entries, so magnetSayisi stays unset. It must end with "Coins: 0". That shows the magnet, not the flight path, produced the coins. Each test disposes its Game with using.